The consulta de sugestão de compra form does not build: its controller factory passes the form to the clrConsultaSugestaoCompra constructor in a way the compiler rejects. The project needs to compile, including under Mono, so the form can open and reach its controller with the same controls wired up.

CriaAssociaControlador creates a clrConsultaSugestaoCompra by passing Me with the named argument Form:=Me. It then uses an object initializer to set the controller's mskcdAlmoxarifado, chkinEstoqueMinimo, trgSugestaoCompra, mskUnidadeGestora, sbbButtonBar, chkBloqueado and lbldsAlmoxarifado fields from the form's controls. A named argument only binds if the constructor has a parameter with exactly that name. Here it probably does not, so the call fails to compile. It looks like the same kind of build breakage as clrBalancete calling a GetTempPath it did not declare at first.

Passing Me by position is the smallest fix. It works whatever the first parameter is called, provided it accepts the form. Renaming the constructor's parameter to match would touch the controller class and any other callers, so I would rather not. I still need to check that the constructor takes the form as its first parameter, so the positional call binds to the intended overload. The initializer list stays as it is. A test should build the project and open the form, then confirm that CriaAssociaControlador returns a controller whose fields point at the form's own controls.